Several system tests reach past the game and call internal methods directly: they start the haunting, expand the ambient sources and apply a terrain preset by hand. A test like that can pass even when the level never fires the event or runs the console command a player depends on. The tests should drive these features through the level's own events and console commands. The foliage presets should each be checked in full, including draw distance, full-detail tree count and shadows. The separate loaded-save test repeats what the main menu load test already covers and should be folded into that one.

The haunt outcome test moves the player to 2, 0.9, 2, records where slendy is, forces the random roll with Roll(lo, hi), and then calls Ai.startHaunting() itself. Nothing in that path goes through event_haunt, which is what the level actually uses to start a haunt. So a broken event wiring would go unnoticed. I want the test to send "send event_haunt callMe haunt", then fix the roll, then let one frame run before checking slendy and the player. The order matters here. The event is sent first and the roll is pinned before the frame in which the haunt resolves. Probably the handler draws its random value during that frame, so pinning the roll before "frames 1" keeps the "ahead", "behind", "hidden" and "rewind" cases deterministic. The expected positions do not change: 2, 0, 12 ahead, 2, 0, -8 behind, -100 on each axis for hidden, and the player sent back to 0, 0.9, 0 on rewind.

In the ambient test, the two "ambient" events leave the volumes at 0.5, 0.5 and 0. After that, the test calls amb.expandAmbient() directly and then asserts that a second call throws IndexOutOfRangeException. That pins an internal edge behaviour, a crash, that no player can trigger through an event. It reads more like a description of a bug than a requirement. I'll drop those two lines and keep the volume check that the events produce, then carry on with the music volume part as before.

QualityObjectsSetUp checks preset 0 at start: tree distance 200 with shadows on. It then calls HM_terrainSettings.instance.setupTerrain(2) and expects 50, no shadows and 25 full-LOD trees. The console already has foliageLow, foliageMedium and foliageHigh. Those are the real way other presets get picked, so preset selection belongs in the console test. I'll remove the direct call from this test and reword its comment to say the console's foliage commands choose the other presets. The sun-shaft link and highlight cube checks stay as they are.

To avoid losing coverage, the console loop over "Low 50", "Medium 100" and "High 200" should check more than tree distance. The old direct check gives 25 full-LOD trees at distance 50, so I'll assert that treeMaximumFullLODCount is half the tree distance for every preset. I'll also assert that castShadows is true only for High. That keeps what the removed setupTerrain(2) check covered, 50, 25 and shadows off at Low, and extends it to Medium and High. If a preset breaks that halving pattern, this test is where it should fail.

ALoadedSaveRelinksTheLevel starts a Hard game, equips the gun, quick-saves, boots the preloader and loads from the menu. It then checks the difficulty-only objects, the gun pawn link, the sun shafts and the heartbeat volume. The menu test LoadYesRestoresTheSave already does a Hard save and a menu load. So I'll delete this test here and let that one take on the relink checks: hardOnly and easyOnly, gunPawn linked and active, SUN on SunShafts, and the heartbeat following the SFX volume after scared is set to 0.25. That test also needs the gun equipped before saving and the SFX volume set before loading.

After the edits, I'll run the haunt theory for each roll outcome, the foliage console loop, the ambient test and the menu load test. I also want to confirm that nothing else in the suite still calls startHaunting, expandAmbient or setupTerrain directly, since those calls would be stale now.